The self-check form won't build. It imports namespaces the project doesn't reference, it lacks the using for the car-info library it relies on, and the call that sends gasoline coast-down process data to the Dalian interface doesn't match that method's signature. The form needs to compile and keep working the same way.

FrmSelfCheck pulls in a long list of usings: CaptureVideo, carinfo, controller, exhaustDetect.calculate, exhaustDetect.Export, HFsocket, JHWebClient, and a static import of TelriBex.gxExcute. Several of these probably don't resolve in this project, and the form needs carinfor rather than carinfo. Other forms in the project are getting the same cleanup of stale usings, and a set of small model classes is being added under exhaustDetect. So I'll cut this file's usings down to what it actually uses and switch to carinfor. Before deleting each import, I still need to check that nothing in the form depends on it, especially the static gxExcute import.

The Dalian call that uploads JZHX self-check data currently passes result2 and errinfo2 as ref. The interface method most likely declares them as out, so I'll change the call to out. The failure message box that shows code and msg stays as it is. The check that matters is that the project compiles. Beyond that, a failed upload should still display the returned code and message.